The platform manager's list of units gets corrupted or throws when things run at the same time. A refresh, a full list rebuild and the connection-changed handler all change the shared Platforms list while readers may be copying it. When a live fetch fails, the empty result has no id, so the unit vanishes from id lookups. When the connection service fails during a rebuild, every cached unit is silently skipped instead of being shown as disconnected. I want these paths to stay consistent under concurrency and failures to degrade to "not loaded" or "not connected" units.

Right now `_platformsLock` covers only the clone-based getters and the final rebuild at the end of `PopulatePlatformListAsync`. Its own comment says that refresh, add, remove and the connection handler change `Platforms` without it. A reader cloning the list under the lock can therefore still run into a refresh doing `RemoveAll`/`Add`, or into the connection handler adding entries. That can produce a "collection was modified" failure or a half-updated view. The `Clear()` in `PopulatePlatformListAsync` also runs outside the lock, so a reader can be enumerating while the list is emptied.

I'll take the lock around the refresh's remove-and-add pair, around the clear-or-create step at the start of the rebuild, and around the whole body of the connection handler. The handler computes missing, already-connected and entitled units from `Platforms`, mutates states, then adds or updates entries. All of that has to be one atomic step, or another writer could change the list between the analysis and the update. The blocks stay narrow because C# forbids `await` inside a `lock`. `AssignConnection` stays outside. The locked sections are plain list operations and logging. `Monitor` is reentrant, so nested getter calls wouldn't deadlock anyway. I considered switching `Platforms` to a concurrent collection. That would ripple into every caller and the clone getters, so reusing the existing lock is the smaller change. Add and remove still touch `Platforms` without the lock. I'll update the field comment to say so honestly, and those two paths still need a look afterwards.

The second problem is in `GetLivePlatformById`. The fallback is `new DragonProduct()` with no id. The refresh then removes the old entry by `platformId` and adds this object. The comment right after says `IsLoadedCorrectly` looks the id up again, so an entry without the id probably can't be found. The next connection-handler run would also call `Id.Trim()` on it and likely throw. Giving the fallback the requested id keeps the unit in the list under the right key, and `IsLoadedCorrectly` still sees no content lists and treats it as not loaded.

The third problem: `GetConnectedPlatforms()` returns null when the connection service fails. The per-unit lambda then throws inside its try, so every cached unit is skipped and the rebuilt list loses them. Treating null as an empty list means the cached units are kept and marked not connected. That is what the UI should show when the service is unreachable. I'll update the comment there to match.

For edge cases, the handler's exact, case-sensitive match for existing entries stays as it is, and so does setting `AvailableConnectionTypes` to null for missing units. I'm only moving that code inside the lock, not changing its logic. The clearing step under the lock still leaves a short window where readers see an empty list before the final rebuild. Fixing that is out of scope, but the comment should state it accurately.

Tests should pin down four things. A failed live fetch during refresh leaves an entry carrying the requested id, and `IsLoadedCorrectly` reports it as not loaded. A null result from the connection service keeps all cached units, with connection state `None`. Running the connection handler and a refresh concurrently with repeated clone-getter reads raises no enumeration exception. And after the handler runs, a newly connected unit appears exactly once.